Crawling and backward walking now come out slightly slower than these movement tests allow. The tests should accept the slower speeds but still catch real regressions in player movement. The crawl sound, camera height and facing checks should keep working as before.

Two checks in PlayerMoveTests pin the measured speed after Host.Run(4f). With "Move Y" at 1 in the crawl case, Speed(p) has to fall between 2.4 and 2.51. With "Move Y" at -1 on Floor, walking backward, it has to fall between 3.4... no, between 3.6 and 3.8. The movement tuning is changing in other files, probably acceleration or friction. That makes the player a bit slower to reach top speed, or leaves steady speed a little below what it was, so these lower bounds are now too tight.

I'll lower only the lower bounds: crawl to 2.2 and backward walking to 3.4. The upper bounds of 2.51 and 3.8 stay, so any overshoot is still caught. I'm not lengthening the run time instead, because the tests are about speed after a fixed interval. The other checks stay as they are: crawl audio, camera y between 0.9 and 1.1, and negative z velocity with the body facing +z. I still need to check the real speeds after the tuning change, to be sure the new ranges contain them with some margin.